The driver's configuration, reload, licensing and event code compares device types and group types against bare numbers such as 0, 5, 6, 10, 12, 13, 32 and 43. It also repeats long user-facing error and warning texts inline. The same values and texts appear in a sibling file, so a reader cannot tell what a given number means. A change in one place silently diverges from the others. I want these magic numbers and repeated messages replaced by the project's shared named definitions, with no change in behaviour, so the code reads clearly and stays consistent.

Today the action handler opens the configuration dialog only when `ADevType == 0`. The parent lookup stops climbing when `DevType == 5`. Reload walks the driver device's children of type 5, then each controller's children of types 6, 12, 32 and 10. It scans for a type-43 child at address 2 to build the second-line address map, and then handles type-13 perimeters through `GetGroupChilds(10)`. Licensing counts type-5 children, and the event path treats type 13 with a distance as a perimeter event. The error texts for a missing configuration library, a critical driver error and a bad second-line address are written inline. One of them also appears word for word in another handler.

The need is readability and a single source of truth. The shared constants in `BastionCommonConst` already give these types names: `tpDriverDevice`, `tpCU`, `tpAlarmInput`, `tpZone`, `tpAddressDevice`, `tpOut`, `tpPart` and `tpGroup`. I want every device-type comparison and every `GetChildDeviceList` call to go through them. The message texts go to `TMessageConst` entries (`NoConfig`, `CritError`, `LIPError`), and the `"IndexInGroup"` key goes to `TDrvCommonConst.IndexInGroup`. The sibling files are converted the same way: one gains the `using BastionCommonConst;`, and its `"IndexInGroup"` write and type-10 output check go through the same names.

A blind replace of equal numbers would be wrong in two places. `GetGroupChilds(10)` takes a group type, not a device type, even though 10 is also the output device type. So I use `(int)TGroupType.Perimeter` there rather than `tpOut`. In the same way, the licensing count uses 5 because the licensed entity happens to be the controller, as the Reload comment notes. I express it as `TParameters.LicensedDevType` rather than `tpCU`, so licensing can be re-pointed later without touching the device tree walk.

The message text must stay as it was. I am keeping the `": " + e.Message` suffix at each call site, so the constants should carry only the leading sentence. I still need to check that each `TMessageConst` value matches the existing wording. The `!= tpCU` test in the parent lookup must stay a strict inequality against the controller type. The literal address `2` in the type-43 check is a line address, not a type, so it stays a number.

Other things stay untouched. The null-list early returns, the `IsArmed` and other parameter keys such as `"IPAddress"`, the `int.Parse` of the index, and the order in which elements are added to `FProtDrv` all stay as they are. The explanatory comments still mention types by number. I leave them, since they remain accurate and help a reader map names to values.

A test should fix each named constant to the literal it replaces. That means `tpDriverDevice` 0, `tpCU` 5, `tpAlarmInput` 6, `tpOut` 10, `tpZone` 12, `tpPart` 13, `tpAddressDevice` 32, `tpGroup` 43, `TGroupType.Perimeter` 10 and `LicensedDevType` 5, so any drift in the shared definitions shows up at once. Beyond that, a reload over a sample tree should produce the same sequence of `AddElement` calls as before. The logged messages should read identically, including the colon and exception text.